The drawing-area code in the DrawTools namespace, and the code around it, is full of casts that do nothing: `((MCD_Data)MCDMng.GetMcd())`, `((MCD_Data)this.mcd)`, `(ArrayList)null`, `(PointD)null`, `(double)` on values that are already numbers, and `as PointD` on something that is already a PointD. They clutter expressions that are already long, trigger analyzer warnings, and hide the real types. They should be cleaned out across the affected files without changing any behaviour, so the code reads plainly and the warning noise goes away.

Right now, every time the drawing code needs the model data it writes `((MCD_Data)MCDMng.GetMcd())` or `((MCD_Data)mcd)` before reaching `MChead`, `NextLayerId()` or `SurfaceData.SurfacesData`. Since the call sites compile either way, I take it that `GetMcd()` and the `mcd` field probably already give back `MCD_Data`. I should confirm that before dropping the casts. If either one were typed as a base class, removing the cast would not compile. It would never quietly change behaviour. Other spots follow the same pattern. `GetSelectedEntity` passes `(ArrayList)null` to `GetAllSelectedEntities`. The snapping code passes `(PointD)null` as the last argument to `SurveyMaths.linesIntersect`. `GetScreenCentre` casts `mcd` before calling `MChead.GetScreenCentre`.

The casts on null arguments are among the ones that could matter. They only have an effect when several overloads would accept a null in that position, and then the cast picks which one is called. So I have to check whether `GetAllSelectedEntities`, `linesIntersect`, `Clear` and `RemoveDuplicatePoints` have overloads that differ only in that parameter type. If any of them does, dropping the cast either makes the call ambiguous, which the compiler reports, or sends it to a different method. That second outcome is what I need to rule out. If each method has a single matching overload, the cast only adds noise.

The same cleanup applies in the neighbouring files. There are `(ArrayList)` casts on `arc_segment` results, `(double)` on values passed to `iszero`, `isequal` and `IsCrashApproaching`, and `(double)` on `ScaledPointCross`. There are `(float)` casts on int array lengths inside float arithmetic, `as PointD` on `GetPointD(0)`, and a `(PointD)` cast on `BackTrackMouseD`. Numeric widening is the one to watch. Removing `(double)` is harmless when the value is already double, or when the parameter is double and the value widens implicitly. In the cut-sensitivity expression, `0.5f * int` already promotes the int to float, so dropping `(float)` leaves the arithmetic type unchanged. I will leave untouched any place where a cast narrows or changes integer division.

The goal is purely readability, so a clean build is the first check, ideally with fewer cast warnings than before. Beyond that, existing tests should pass unchanged. I would also want a light check that the annotation text height still follows the 8× / 5× screen-width rule, that layer creation still gets sequential IDs from `NextLayerId`, and that intersection snapping still behaves the same. I will not change any logic in this pass.